The color utilities can turn a WFC color into a packed 0x00RRGGBB int, but not back again. They also have no way to carry one color's alpha byte onto another color's RGB. Callers working with packed color ints need both so they can round-trip colors and keep opacity without doing the bit math themselves.

Right now convertWFCColorToColorInt packs getRed, getGreen and getBlue into a 0x00RRGGBB int, and nothing goes the other way. I'll add convertColorIntToWFCColor, which pulls each channel out with a shift and a 0xff mask and builds a com.ms.wfc.ui.Color from the three values. The mask means any high byte in the input gets ignored, so a value with alpha set still gives the right RGB. A test should round-trip a few colors through both methods, including black, white and one with distinct channels, and should also pass in a value with a nonzero top byte.

For opacity I'll add setColorIntOpacity. It takes the top byte from opacitySource and the low 24 bits from colorInt. The mask 0xff000000 doesn't fit in a C# int, so the expression is computed as long and needs the explicit (int) cast. A test should check a source alpha of 0xff, which makes the result negative, and a source alpha of 0, which clears the byte. Callers elsewhere will probably adopt these helpers; those call sites still need checking.